The crew-seat avatar test joins the session the old way and expects the remote avatar to be visible the instant it is created. Tests should enter the way crew members really do, through the cockpit. The check should allow for the cockpit's fade-in, so the test reflects what users see.

Today ACrewMembersSeatShowsTheirAvatarWhichFollowsTheirPoseUntilTheyLeaveIt starts with JoinMission("1001"). It waits until AvatarManager returns a remote user for the crew drone, then asserts right away that the avatar's gameObject is activeInHierarchy. The other session tests that deal with crew behaviour (chat, panels, and the markers crew test) now enter through JoinCockpit, though the markers map test still uses JoinMission. For this test to sit alongside them, it should do the same. Entering the cockpit probably goes through a fade-in, and the avatar probably only becomes active once that fade finishes. So asserting immediately after the remote user appears would be flaky or simply fail.

I'll switch to JoinCockpit and wrap the activeInHierarchy check in RunUntil with the same 5f limit the test already uses, and add a comment about the fade. Loosening the check further would hide real bugs, so I won't. The later assertions stay as they are: the avatar's parent is avatarRoot, its localPosition, and the right pilot's name. They still pin down seat placement once the avatar is visible.